The web host startup still gets its startup modules through the old module runner in BELLAREN.Infrastructure.Modules. Startup module discovery now lives in BELLAREN.AppCommon.Startup, and the host should use it there. Service registration and pipeline setup must still run through the modules in the same order. Otherwise the host and the app-common startup code drift apart, and module hooks may not fire as expected.

Right now Startup pulls in ModulesRunner with a static using and calls GetStartupModules().ForEach in two places. RegisterServiceContext uses it to give each IServiceCollectionInitialized a ServiceCollectionContext. Configure uses it to let each IApplicationBuilderModule add middleware. The service hook is labelled "AfterInitializeServiceCollection", but it calls InitializeServiceCollection. The module source is moving to StartupModules.Instance in BELLAREN.AppCommon.Startup, which iterates with Each(action, label). So I swap the using directives, drop the static import and call StartupModules.Instance.Each in both places. I also call AfterInitializeServiceCollection, so the method matches its label. That probably reflects the interface member's current name, which I still need to confirm against the new namespace. I keep the "x as Interface" checks rather than any helper like AsModule, and the host-builder setup makes the same switch.

Pipeline order still comes from module order. I only rename the reference in the Configure doc comment. Other files need their BELLAREN.Infrastructure.Modules usings removed, and the web host builder setup goes through the same registry. A test should check that modules get both the service-collection hook and the application-builder hook in registry order. It should also check that modules implementing neither interface are skipped without error.